When I run the setup (Zip.exe renamed to something like Zip-Setup-1.0.0.exe, sitting in bin/ next to the rest of the build output, as the README describes), the installed Zip.exe ends up without its .config file. It should install with its configuration, the same as when the config sits beside the setup under the setup's own name.

Today the installer copies the running exe to Exe. It brings along a config only if a file named after the setup exe plus ".config" exists, and then copies every .dll and .so from bron. When the user renames only Zip.exe, the config keeps its build name, Zip.exe.config. That name never matches, so the installed program has no config at all. The README's instructions produce exactly this case.

I'm keeping the setup-named config as the first choice, so anyone who shipped one still gets theirs. Only when it is missing do I fall back to Zip.exe.config in bron, and I copy it only if it exists. Copying every *.config the way the dlls are copied would be wrong, because it could pick up unrelated files. The install test should pin down that Zip.exe, Zip.exe.config and libwindows.so all land in the install folder. Its Setup helper should rename only Zip.exe exactly, not every filename containing "Zip.exe", so that the config keeps its build name.